When a sync order fails, the order is reset to pending (sellid emptied, ISSell set to "0") so it is retried. That also happens when the failure is that the order does not exist or has already been generated. In that case the reset wrongly reopens an order that was already handled. Such orders should be left alone.

Right now, after SetProgressState, any result with NowStatus other than 1 triggers a write-back on the outer connection. The write-back clears sellid and sets ISSell to "0", outside the rolled-back transaction, so the order becomes eligible again on the next run. One failure reason is different: the WorkInfo message "单据不存在或已生成!". It means the order was missing or had already been produced. Resetting its flags then undoes a legitimate mark and invites duplicate generation.

I'll keep the existing NowStatus check and also skip the reset when WorkInfo equals exactly that message. It is a plain string comparison, so the text must match what the generator sets, character for character. That is fragile, but no distinct status code exists to check instead. The same guard belongs in every sibling sync class that has this reset pattern, and the comments there describing "any failure" resets need updating too. A test should show that a failure carrying this message leaves sellid and ISSell untouched, while any other failure still resets them.